The production-time entry control still takes part in the shared "validate and accept pending input" mechanism from WindowsControlLibrary. It re-runs its own field validators when saving while focus is still inside it. That contract is being retired, or at least dropped for this control. The control should stop implementing it and rely on normal WinForms validation. The build and the screens that host it should keep working.

Today ProduktionZeitEingabeControl implements WindowsControlLibrary.IValidatableControl through ValidateAndAcceptChanges. That method first asks every direct child that is itself an IValidatableControl to validate and returns false on the first failure. Then, if ContainsFocus is true, it calls tbFaktorLohn_Validating, Tmasch_Validating, Transportzeit_Validating, Ueberlappungszeit_Validating, Wartezeit_Validating and Tlohn_Validating with one shared CancelEventArgs. It returns the negation of Cancel. The aim was to commit an edit the user had not left before a save. I'm removing both the interface and the method instead of keeping an empty stub. A stub returning true would quietly skip checks, while removal makes callers that use this control as the interface type without an explicit cast fail to compile, so those can be found.

The Validating handlers themselves stay, and they probably still run on normal focus changes. The open risk is the save-while-focused case. A hosting form that tests this control for IValidatableControl, or walks its child controls looking for that interface, now skips it. Those callers still need a look; they probably should use ValidateChildren or set focus elsewhere before saving. A test should check that an invalid value typed into a field, and not yet left, is still rejected or corrected on save through the host's new path.